The same check that a match threshold is from 0 to 1 is written out three times: in mat sample find, event pack target find, and event pack run. Each copy carries its own 400 problem text and NaN handling. They can drift apart, and callers should get one consistent rejection everywhere.

Today FindMatSampleAsync, FindEventPackTargetAsync and the event pack run handler each test body.Threshold with a negated range check, !(x >= 0 && x <= 1), and return Results.Problem with "The threshold is from 0 to 1.", status 400 and title "Wrong threshold". Only the mat sample copy has a comment explaining that the negated form exists so NaN fails, since every comparison with NaN is false. A later edit to one copy, for example "simplifying" it to x < 0 || x > 1, would quietly let NaN through in that one endpoint.

I'll pull this into one private static helper on DaemonApi that returns IResult? (null when the value is valid) and move the NaN note into its doc comment. Each handler then uses the same "is { } x return x" pattern it already uses for FindBot. I'm not throwing or using a bool plus an out parameter, because the nullable result fits that existing flow. The order of checks in each handler stays the same: bot lookup first, and in the run handler the farm-running conflict, then the threshold. Tests should pin 0 and 1 as accepted, and -0.0001, 1.0001, NaN and the infinities as 400 with the same title, on all three endpoints.